When the first cell in a table selection has an unknown data type and no unit, the mixed-format check seems to skip that cell instead of counting it. A selection that mixes such a cell with typed cells can then report one shared format rather than none. That cell should count as a type of its own.

In CalcCurrTableCell, each cell's DataType and UnitType are compared with firstDataType and firstUnitType, and the inner first flag records the first cell's values. The outer condition only fires when the cell differs from those values. If their starting values match Unknown and Unitless, which is probably the case, a first cell with exactly that pair never enters the branch. It is silently passed over, and the next cell becomes the reference instead. I want to enter the branch unconditionally while first is still set, so the reference always comes from the real first cell. A sentinel starting value would also work, but only if the DataType enum has a spare member, and I would still need to check that. Testing first is more direct. The rule that Long ignores the unit stays as it is.

The test should put an Unknown, Unitless cell at (2,0) ahead of a Double, Currency cell at (3,1) and expect eNone, so the unknown cell counts as a distinct type.